When gold runs low, the bet selection gets cleared if any bet button is unaffordable, even when the player picked a cheaper bet they can still afford. Affordable picks should stay selected. Also, the bet amount should be read from the button's BetAmount text, not from Selection.

Today the loop over selectButtons parses the "Selection" child's text as the bet. For every button where goldAmount is below that bet, it disables the button and sets selectionIndex to -1. That reset happens no matter which button it is. So one expensive option is enough to drop a valid, affordable choice. The Unselect animation already runs only when i equals selectionIndex, so the state and the visuals drift apart. I'll move the reset inside that check so the index is cleared only when the selected button itself becomes unaffordable. The number now lives under "Selection/BetAmount", so the parse has to read that path. "Selection" stays the target for the animation.

Buttons whose text does not parse keep their enabled state, as before. I'll update the comment to match. A sibling file has the same loop, and I'm changing it the same way. A test should show that an affordable selection survives when another button is unaffordable, and that an unaffordable selection resets to -1 and unselects.